The main window's code is very hard to work on because many of its controls, fields and delegates have meaningless hex-like names. The method that reacts to the chosen source, setting the first tab's title ("File Options", "Lotus Notes Options", "MS Exchange", "SmartForms") and showing or hiding controls, cannot be read without looking up every identifier. Give the members whose purpose is clear from their use descriptive names. Behaviour, layout and the window-driver tests must stay the same, so that later changes to this form can be reviewed with confidence.

The method in this file switches on the selected source. Each case renames the first tab page, usually removes the Verification page, and toggles the Visible flag on about a dozen controls. Two of those controls carry unclear names, c65205119f58533a7b2208436529876bd and ce9c2285d7b807f1060df8f35eabbfde7, although their roles are clear from use elsewhere. ResetControls sets the first one's text to "&Next", and a test expects it to read "&Exit" during a long run and clicks it to stop. So it is the wizard's next button. The second is a Panel that is shown only in the SmartForms case, and ResetControls and StartProcessingThread check its InvokeRequired before changing the UI. I am calling them nextButton and mailboxPanel.

The problem is readability only, and I am not changing any logic. I am renaming each field where it is declared in MainWindow and at every use, rather than adding readable wrapper properties that forward to the old fields. Wrappers would leave two names for one control, and the old name would still be in the declarations. The same approach covers the other members whose role is clear: conversionThread, progressBar, statusLabel, serverTextBox, portTextBox, sourceFolderButton, fieldMappingGrid and fieldMappingMenu, outputFolderCreatedUnderInbox, the IMAP host/port/login/password fields, and the delegates, which now take the names of the methods they invoke, such as ResetControlsDelegate. Controls whose purpose I cannot pin down, such as c746d10cbef4b6b126b61ceedca9fb028 and c531eb943a6bce4f1ed1c067e29fa5197, keep their current names. A wrong descriptive name would mislead more than an unclear one.

The compiler catches every typed reference, but not names written as strings. The tests reach private members through driver.Get with a string argument, so those strings have to move with the rename, or the lookups will fail when the tests run. The designer initialisation code probably refers to these fields too, and may set each control's Name property to a string. That still needs a look so that the runtime names stay consistent with the field names. Any other reflection or resource lookups by name need checking as well.

The edge cases are small. The InvokeRequired checks rely on the panel being a control created on the UI thread, and renaming does not change that. The visibility pattern in each case stays exactly the same. Only the identifiers change, so the set of controls shown for Lotus Notes, Exchange, file options and SmartForms is unchanged.

For testing, the existing window-driver tests are the guard, with their lookup strings updated. After a conversion, progressBar must be hidden and labelDatabase must read "&Start". During a long run, statusLabel must get text, and the conversionThread worker and nextButton must be reachable, with nextButton reading "&Exit" before it is clicked. If any string lookup was missed, these tests will fail at the lookup, which is exactly what I need them to pin down.